The solution processors carry misspelled or misleading names: the local `projecFile` is a typo, and in the base solution processor the C# project-type GUID field is named as though it held a project file. Clean up these names so the code reads correctly and is easier to maintain. Behaviour must not change.

In the VS2003 solution processor's match loop, the project path captured by the `projectFilePath` group goes into a local called `projecFile`. That path is appended to `file.DirectoryName` to build a `FileInfo`, which is then handed to each processor. The base solution processor uses the same misspelled local. It also names its GUID field `CSProjectFile`, which wrongly suggests a file. The field really holds the project-type GUID that a `.sln` entry's `itemtype` is compared against. These are pure renames. I'll change the local to `projectFile` in both loops and the field to `CSProjectTypeGuid`, then update its one comparison.

The field is private, and the local only exists inside its loop, so the rename shouldn't reach beyond these two classes. I still need to search the project for any other use of `CSProjectFile`, such as a derived class. I'm not touching some odd things I noticed. In the base class, the type check sits inside the processor loop. In VS2003, the processor's rejection is what skips solution folders. Reworking either would change behaviour, so that belongs in a separate change. Because nothing functional changes, the existing tests just need to pass and compile. No new test is needed.